The building choice panel breaks when there is more content than buttons. On later pages, a level group with several available constructions fills several buttons instead of one, so the slots run past the end of the button list and the page shows the wrong buildings or fails. When a production cycle has more than four buildings, only the last four are meant to appear, but they land in the wrong slots and overflow the buttons. Switching to a cycle with an out-of-range index can also fail. The panel should show one button per group and at most the last four cycle buildings in the first slots, without errors.

In the paged view the loop walks `currentBuildings[i].constructions` and, for every non-null entry, sets `buildingsVisual[visIndex]` to that single construction and increments `visIndex`. The existing comment already admits `visIndex` is not bounded by the button count. So a group with three constructions eats three buttons, the next groups shift along, and at some point `buildingsVisual[visIndex]` goes past the array. The first page takes one button per group, so the later pages disagree with it. I want the same rule here: the first non-null construction tells me the group has something to show, I set that button from the whole group with `set(currentBuildings[i])`, increment `visIndex` once and `break`. The recently researched check on that first construction stays where it is. Capping `visIndex` instead would stop the overflow but would still split a group across buttons, so it is the wrong fix.

In the cycle view the condition `cycleBuildings.Count - i <= 4` picks the last four buildings, but they are written to `buildingsVisual[i]`. With six buildings that is slots 2 to 5, which leaves slots 0 and 1 stale and probably reaches past the button array. I will compute a slot as `i - Math.Max(0, Count - 4)`, which maps the selected buildings to 0 to 3 and leaves i as is for short cycles. The highlight, `set`, `setNameBackground` and the background pick all need to use that slot. Otherwise the name background would still follow the position in the cycle and not the button.

The count of shown entries, `indexes`, is currently read from `currentCycles[currentCycleIndex]` with no check. That fails when the cycle list was just reloaded for a new resource and has fewer entries. I will guard it with `currentCycleIndex < currentCycles.Count` and clamp the value to `buildingsVisual.Length`, so the code that later clears the newly researched marks cannot walk past the buttons. If the index is out of range, `indexes` keeps whatever value it already had. Whether a stale index should be reset elsewhere still needs a look.

Tests should pin down these cases. A later page with a group holding several constructions takes exactly one button, and the following groups stay in order. A page with more groups than buttons must not throw. A cycle with more than four buildings fills slots 0 to 3 in order with the last four. A cycle with four or fewer still uses slots 0 upward. Switching resources to a shorter cycle list must not throw.